The boxer boss has two bugs. First, when it comes within 3 units of the player it still walks forward, so it shoves into the player, even though its walk animation already stops there. Second, its guard is inverted: hits are blocked after the guard is lowered and land while it is raised. The boss should stop at close range, and a raised guard should block punches until it drops.

In boxer_ctrl's movement branch, the code builds movement_v from move and calls rb.MovePosition before it checks the distance to target. The check that zeroes movement inside 3 units while moving forward therefore only changes speed_anim, so the body keeps advancing while the animation idles. My fix is to run the distance check first and then build and apply the move, so a single zeroed movement value drives both the position and the animation. A zero vector normalized stays zero, so the step becomes nothing. Backing away, where movement is not greater than 0, still moves at that range.

The guard problem is that d_on sets defenceable to false and d_off sets it to true, and defenceable true means blocking. I'll swap them: d_on raises the block and d_off lowers it, and d_off still clears the "defence" bool. The same inversion exists in tps_fight's d_on/d_off and should be flipped in step so both fighters agree. A test should raise the guard, confirm a punch leaves the boxer's health unchanged, call d_off, and confirm the next punch does damage.